In the routing tool, ninety-degree fitting mode still allows 15, 30, 45 and 60 degree bends as well as 0 and 90. That defeats the purpose of the mode. Ninety-degree mode should allow only 0 and 90. Specific-angles mode should keep its full fixed set.

Right now the block that builds SpecificFittingAngles always fills in the same fixed list of degrees: 0, 15, 30, 45, 60 and 90. It does this for both the specific-angles mode and the ninety-degree mode. Nothing here separates the two, so choosing ninety-degree mode probably gives the same allowed bends as specific-angles mode. The comment even says so, stating that the list is always this fixed set. In all-angles mode the list is not set at all, and that should stay as it is.

The simplest fix is to keep adding 0 and 90 unconditionally and add the middle four angles only when FittingAngleUsageType is UseSpecificAngles. I prefer this to building two separate lists because the shared endpoints stay in one place. The comment needs rewording, and the other routing-tool file with the same block needs the identical fix. A test should check that ninety-degree mode yields exactly 0 and 90, in that order, and that specific-angles mode still yields all six.